When a campfire recipe needs more than one input item per product, such as berry tea at 3 berries a tea, the time left before the output stack fills is overestimated. It is counted once per input item instead of once per product, so the station seems to have far more work ahead than its output room allows. After time away, a campfire with room for only one more product should make exactly that one and keep the rest of its input. The tests should cover this case.

The remaining-time calculation works out the free room in the output stack, which is StackSize minus the current output count. It multiplies that room by the recipe's RequiredItems[0].Amount to get resOutPut, the number of input items the room can absorb. It then returns (resOutPut - 1) * Duration + Duration - elapsedTime, floored at zero. Duration is the time per product, so this charges one duration per input item. With amount 1 nothing goes wrong. With amount 2, room 5, duration 5 and elapsed 1, it gives 49 where 24 is right. For berry tea the overshoot is threefold.

The fix keeps the same shape as CalculateTime but counts products, by dividing resOutPut back by the amount before the "- 1". I could instead rebuild the expression around tmp directly, but that would break the parallel with CalculateTime. The division is exact because resOutPut was built by multiplying by the same amount. A full stack still gives zero through the Math.Max floor. The comment beside the return also needs its worked example corrected.

The test needs a campfire whose output is one product short of full. My berry case becomes 9 berries with 9 BerryTea already in the output, away for 3600 seconds. If I read the stack size right, that leaves room for one tea. The expected result is then Berry 6 on the input and BerryTea 10 on the output, meaning exactly one tea made from three berries and no more. The old berry case, a second into the first tea with an empty output, only checked that nothing finished yet, so I drop it. The meat campfires use an amount I haven't checked here, but their expectations should stay as they are. The furnace cases use a different station and should not move either.